In the hex-file reader for the OpenOCD code, the list that gathers contiguous address blocks is called `lines`. Each entry is really a segment made of many records, so the name misleads anyone reading it. The variable should be named for what it holds, with behaviour left unchanged.

ReadHexFileHexIO reads records from an IntelHexReader. It starts a new HexFileWriteData when an end-of-page condition is flagged, or when the list is still empty. Every record's bytes are appended to the last entry. So each element is a run of data starting at one address and spanning many hex records, not a line of the file. Calling the collection `lines` suggests one entry per record. That is wrong, and it invites mistakes when someone later reasons about how many write operations follow.

I'm renaming the local to `segments` everywhere it appears: the declaration, both Add calls, the Count check, the Last().Data.AddRange call, and the return. It is a purely local name, so nothing outside the method changes, and HexFileWriteData and the return type stay as they are. There is no behaviour to test. An existing check that a multi-record file groups into the expected segment count and addresses should still pass.